When the ServiceManagement server runs outside server mode, Start returns to its caller. A later Stop on that same thread aborts it, because Stop aborts the start thread whenever it is still alive. Stop should finish and leave the caller running. It should also switch off the remote proxy even if releasing the service fails.

Right now Stop aborts `_runningThread` whenever it is non-null and alive. That is only correct in server mode, where the start thread is parked. Outside server mode Start has already returned, so `_runningThread` is often the thread now calling Stop, and aborting it kills the caller partway through. I'll add `EnableServerMode` to that condition instead of comparing thread identities, because the real distinction is whether a parked thread exists. The null check stays, since Start may never have run. While I'm in Stop, I'll move the `ServiceManagementRemoteProxy.IsEnabled = false` switch out of the swallowing try block. Today an exception in `OnRelease` skips it and leaves remote calls accepted.

The test has to start and stop on one thread, then show that the thread reached the code after Stop. A process registers the server only once. So I'll run it in a separate AppDomain on a host copy with a free port, and record a "stopped" flag on that domain. A bounded Join keeps a hang from wedging the run.